Inventory items received in the full inventory update notification are parsed wrongly. Slot IDs, item levels, quantities, socket levels and deck numbers come out garbled, and every field after them is misread. The client has to read each item record in the field widths the server actually sends, so that the inventory list shows correct data.

In GC_UpdateInventoryNoti, the per-item loop reads nSlotId, nItemLev, nQuantity, nSocketLv and nDeckNums as int. The server protocol encodes these five fields as ushort, so each read takes two extra bytes. Because the record is read in sequence, the error grows with every field: nItemId, nItemExp, ExpiredTimeVal, nSocketCard and nSocketUid also come out wrong, and later items in the list are misaligned. The fix is to read those five fields as ushort. The long, int and double reads stay as they are, and ExpiredTime is still built from ExpiredTimeVal.

Some of the same item fields appear in the single-item add and update notifications, the gachapon response and the character-info item list, so they get the same change. Otherwise the client would read one item two ways depending on the packet. The InventoryItem fields probably need to be ushort so the generic Read<ushort> by ref compiles. Any code that does arithmetic on them should be checked. A test should build an item record with the ushort widths, send several items, and confirm every field round-trips and the packet is fully consumed.